The helper used when an enum value is pushed is named ToEnumValue. That name suggests it converts things into enums, but it works on any stack entry: it returns the entry if it is already an operand, or the unwrapped content of a container. It should be renamed so readers don't misread the enum-conversion path.

The helper takes a StackValue. It casts that value to StackOperand. If the cast fails and the value reports IsContainer(), it unwraps the content. Otherwise it returns null. Nothing in it is enum-specific. Its only caller I'm touching converts an enum to its underlying integer with Convert.ChangeType. It classifies the result through FromObject, which yields a Byte-like entry, not an Enum. So the name ToEnumValue describes the opposite of what happens. I'm renaming it to AsOperand, which matches its doc comment ("returns the entry itself when it is an operand, or the unwrapped content of a container"). I prefer a rename over moving the logic inline because the comment and the null-fallback contract stay useful.

The behaviour is unchanged. The null result still makes the caller keep the enum object as a reference. The method is private static, so only call sites inside this class need updating. I should still search the class for any other uses. Enum pushes, such as a byte-backed enum value of 3 coming out as a Byte operand, should behave as before.